Every time the main page is loaded again, for example when the user comes back to it, it adds one more handler to the view model's selection-changed event. The page also keeps reacting while it is off screen in the back stack. One selection can then navigate more than once, or navigate from a page the user has already left. The main page should react to list selection once, and only while it is on screen.

At present, MainPage_Loaded loads the view model if needed and then adds viewModel_OnSelectionChanged to m_ViewModel.OnSelectionChanged with no other check. The existing comment already says that Loaded can fire on each return and that each time adds a handler. Nothing ever unsubscribes. So after a few round trips one selection runs the navigation handler several times. The page also stays subscribed while it is in the back stack, so a selection change on the shared list, probably made from another page, can start a navigation from this page.

I'll unsubscribe just before subscribing in Loaded. Removing a handler that isn't attached does nothing, so this keeps exactly one handler however often Loaded fires. I'll also unsubscribe in a new Unloaded handler. I'll check m_ViewModel for null there because Unloaded might run before the view model exists. I'm choosing Loaded/Unloaded and not OnNavigatedFrom because the subscription already lives in Loaded. The other pages are getting matching fixes at the same time. A test should load and unload the page several times, change the selection once, and check that it navigates once. It should also check that a selection change after Unloaded does not navigate.